The header and footer builder functions on the partial `Report` class declare their return types as bare `IHeader` and `IFooter`. That leaves which type callers actually receive to whatever the imports happen to resolve. This is true of every customer variant: EvtebexDesignHub, Selrerex, DaltaNia, GALDANEX, Torravex, Evtebex, EvtebexEurope and Contabilita.

The public signatures should say plainly that they return the report section's header and footer types. They should do so the same way in every partial file, so callers and future edits don't depend on import order or name resolution. Behaviour and the drawn layout must stay the same.

Every builder on `Report` follows the same pattern. It takes a `Section As ISection`, sometimes a connection, titles, a `PageNumbering` and a language code. It creates a header or footer on the section, fills it with images and styled text, and returns it, or, apart from DaltaNia_Header_V, returns Nothing after logging on failure.

The return type is written as just `IHeader` or `IFooter`. The Siberix section types live under `Siberix.Report.Section`, as the fully qualified `Siberix.Report.Section.PageNumbering` in some of the footer signatures shows. The bare interface name therefore relies on imports to find the right type. That is fragile in a class spread across several partial files with slightly different import sets. Those imports probably include `Text`, `Graphics` and other Siberix namespaces that could offer a same-named type, so an `IHeader` elsewhere could make the name ambiguous or bind it to the wrong thing.

I want the contract itself to be unambiguous. I'll write `Section.IHeader` and `Section.IFooter` in the `As` clause of each function. In a type position, VB looks up types and namespaces, so `Section` there should resolve to the Siberix `Section` namespace and not to the parameter that is also named `Section`. That name clash is worth a moment's thought. It is also why I prefer this form over a longer alternative: it mirrors how `PageNumbering` is already qualified in places, without spelling out `Siberix.Report.Section` every time.

I could have added an import alias or removed a conflicting import instead. But an alias or import change at file level would affect every other use in those files, and I only want to pin the public signatures. So I'm leaving the locals alone: `Dim Header As IHeader` and `Dim Footer As IFooter` inside the bodies stay unqualified. I should check that they still resolve to the same type as the new return type, or every `Return Header` would need a conversion. The same applies to `Page As PageNumbering`, which stays bare in this file.

This has to be done consistently across every partial file. That covers the Torravex and GALDANEX builders, `Footer_O_MRP`, the Evtebex and EvtebexEurope header and footer pairs, and the two Contabilita functions. Otherwise some builders would expose one spelling and some another. I also need to check callers that assign the result to a variable declared with the bare name, or compare against it. They probably compile unchanged if the names bind to the same type, but that still needs a look in each report that uses these builders. None of the function bodies, parameters, defaults or return-Nothing paths change.

Verification is mostly a build. The project should compile with no ambiguity or conversion errors in any partial `Report` file or in callers. The compiler should report each builder's return type as the Siberix section header or footer interface. A smoke test should render one report per customer variant and confirm that headers and footers still appear, page numbering still works where a `PageNumbering` is passed, and the Nothing-on-failure path still returns Nothing.